The GetHashCode for CommonAviatorContactlessCardSettingsView does not agree with its Equals. The four ISO 14443 A/B Rx/Tx baud rate sets are hashed by reference, so two views that compare equal can get different hashes. That breaks hash-based collections and lookups that rely on the comparer. Equal views should always produce equal hash codes.

Right now GetHashCode XORs the base view hash and the boolean flags with the raw GetHashCode of Iso14443ARxBaudRates, Iso14443ATxBaudRates, Iso14443BRxBaudRates and Iso14443BTxBaudRates. The existing comment already says those fields use their default reference hash instead of BaudRatesViewComparer. So two equal views that hold separate but equal rate objects probably hash differently. Equals presumably compares the rate sets through BaudRatesViewComparer, and the hash has to follow the same notion of equality. The fix is to pass each of the four rate sets through BaudRatesViewComparer's GetHashCode, just as the base part already goes through BaseViewComparer.

Overriding GetHashCode on the baud rates view type itself would also work. The comparer pattern is already in use here, though, and reusing it keeps one definition of equality. The sibling comparers have the same flaw: the Felica one hashes FelicaRxTxBaudRates directly, and the polling comparer hashes PollingSearchOrderView as a whole. Those get the same treatment, the latter by hashing its five protocol fields. Null rate sets still throw, and I am leaving that behavior alone. I still need to check how BaudRatesViewComparer handles null. A test should build two equal views with distinct rate instances and assert that their hashes match.